When a USB scanner is plugged in or unplugged, the barcode facade ignores it. The attach and detach handlers only act when the broadcast carries a Bluetooth device, and USB broadcasts never do, so USB scanners are not reconnected on attach or released on detach. Any device that is not a Bell trap, USB ones included, should trigger a reconnect on attach and a disconnect on detach. Otherwise users have to restart scanning by hand after replugging.

Today OnDeviceAttachedReceived and OnDeviceDetachedReceived read BluetoothDevice.ExtraDevice from the intent and stop when it is null. They call Connect or Disconnect only when the extra is a BluetoothDevice that IsNotBellDevice accepts. A USB attach or detach intent has no such extra, so it falls through silently. I want to treat a missing device as "not a Bell device". I'll cast the extra with `as BluetoothDevice` and pass the result, possibly null, straight to IsNotBellDevice. That also collapses the nested checks. IsNotBellDevice then has to return true for null rather than throw on the name, so I need to look at it and make it null-tolerant if it isn't already. The alternative is a separate null branch in each handler. That would duplicate the rule, while keeping it in one predicate keeps attach and detach consistent. A comment marks why null counts.

In ConnectedDevices, the Socket scanner reference should be CaptureSocketScanner. The scanner is probably renamed alongside this, so I need to check that every reference in the class matches.

Tests should pin down the Bell rule across several cases. An attach with a Bluetooth device named "Socket CHS" reconnects. Names "bl" and "TX" do not. A plain UsbManager.ActionUsbDeviceAttached intent reconnects, with the TC55 showing up in ConnectedDevices. A USB detach afterwards leaves ConnectedDevices empty.